Three things go wrong in the main screen. When the hardware dialog rebuilds the power-on and power-off schedules, the old entries keep running, so devices can still switch at times that were replaced. After the student grid refreshes, the remembered row is highlighted, but 수정 and RFID mapping act on whatever row the grid treats as current, which can be a different student. The upload grid has the same mismatch. After an outdated-lecture search, a lecture name search still shows the outdated list. Each action should act on what the user sees and has set.

The power-on and power-off builders empty `supervisorTimerOn` and `supervisorTimerOff` before adding new entries, so the lists no longer double up. But `Clear()` only drops the references. Each `SupervisorTimer` holds a `System.Threading.Timer` that nothing disposes, so its callback can still fire after the rebuild. `SetTime` already disposes an earlier timer before it creates a new one. I'll move that into a public `Stop()` that `SetTime` calls, and stop every entry in both lists before clearing them. The other route the class offers is to keep the old objects and re-arm them with `NewPeriod`. That needs `SetTime` to have run first, it leaves `_timeSpan` unchanged, and the rebuild creates fresh entries anyway, so stopping and discarding is the cleaner fix. The `NewPeriod`/`PrivatePeriod` doc comment should also say that a `Stop` since `SetTime` leaves `_timer` null.

For the student grid, the reselect code sets `Selected = true` on a cell. That highlights the row but does not move `CurrentCell`, and the 수정 and RFID mapping handlers read `CurrentRow`. After a refresh the highlight and the current row can differ. Assigning `CurrentCell` moves the current row and, as far as I know, selects it as well, so the handlers see the row the user sees. The alternative is to make every handler read `SelectedRows`, but that touches more places and leaves the grid's own notion of "current" wrong. The upload grid needs the same treatment, and it addresses column 1 rather than 0. That is probably because its column 0 is hidden, since setting `CurrentCell` on a hidden column throws.

The fallback logic stays as it is. An index past the last row still throws in the indexer and is caught. The catch then tries one row up and finally row 0. In the ten-row example, with index 9 and the last row deleted, row 8 becomes current. In the upload grid, an index past the last row, or an empty grid, makes the lookup throw. The empty catch then keeps the grid's own current cell instead of leaving nothing selected. The comments describing both grids need rewording to talk about the current row rather than selection.

The lecture list handler uses the controller's garbage list whenever `isAllSearch` is false. Only the all-lecture search sets it back to true, so a lecture name search after an outdated-lecture search has its results overwritten with the outdated list. Setting `isAllSearch = true` in the name-search handler, before `SortReset(2)` and `Search`, fixes this. The comment in the list handler should then name both searches that reset the flag.

The test I care most about covers the timer. It adds an entry to `supervisorTimerOn`, arms it for 0.3 s, and invokes the hardware dialog's setup callback. It then waits past the due time and asserts the callback never ran. It should run in a temporary working directory so it leaves no files behind. Further tests could check that `CurrentRow` matches the remembered index after a refresh, including the removed-last-row case. Another could check that a name search after an outdated search shows the name-search results.